When a refresh's first page comes back empty, the publication list keeps showing the old entries, and every later refresh retries at once with no throttle. An empty result is valid and should clear the list and count as a successful refresh. Only a failed load should keep old data.

Right now the refresh awaits LoadFirstPage on a background task and only acts when the returned array is non-null and non-empty. In that branch it clears Publications, resets allLoaded to false, adds the items and stamps lastRefresh. The guard lumps two cases together. A null page means the load failed. An empty page means the source legitimately has nothing. Because an empty page is treated like a failure, stale publications stay on screen, and lastRefresh never moves, so the throttle never engages while the source stays empty.

I'll narrow the condition to a null check only. An empty array then clears the list, resets allLoaded and sets lastRefresh like any other successful page, while null still leaves everything untouched so the next call retries. The comments beside the guard and beside lastRefresh need rewording to match. I still need to check whether LoadFirstPage ever returns an empty array to signal an error; if it does, that path has to return null instead. Tests should pin three things: an empty first page empties Publications and updates lastRefresh, a null page leaves both alone, and a non-empty page still replaces the list.